In the click handler btnSetStataB1_Click, the sender is cast into a local called button1. It is shared by every state button (btnSetStataB1, btnSetStataB3, and so on), so button1 reads as if the code always means the first button, or a designer field of that name. That misleads anyone tracing which state image is being set. The local should get a neutral name that says it is whichever state button was clicked. Behaviour must stay the same: same text box lookup, same download call, same preview selection.

The handler casts sender to Button and keeps it in button1. It then uses that local three times, always taking the text after "btnSetStataB" in its Name. The first use builds the "txtImgStato" + suffix lookup through Controls.Find. The second passes the suffix to DownLoadIconMapsObject. The third is the switch that maps "1".."10" onto stati[0]..stati[9] for the preview. The name button1 is wrong for a handler wired to many state buttons, and it can also be confused with a designer-generated field named button1, if the form has one. That is worth checking before renaming.

I am renaming the local to btn and changing all three uses in the same edit, so nothing refers to the old name. I considered a bigger clean-up: compute the split suffix once into a variable instead of splitting the name three times. That would be a better refactor, but it changes the shape of the method. I want a pure rename whose safety is obvious, so I leave the repeated Split calls as they are. I'm also leaving the existing Find(...)[0] behaviour alone; it still throws when a state button has no matching text box.

After the change, every reference to button1 inside this method must be gone. I should search the rest of the handler for any use I missed. Nothing outside the method depends on a local's name. No test should change outcome. If one exists, it should confirm that clicking a given state button still updates the matching txtImgStatoN text box and the matching stati entry.